Report generation breaks or shows wrong values when it runs against a database at the current schema. The alarm-log and data-point queries behind the reports rely on whatever column set and order the tables happen to have, and the readers then pick fields by position. If a table gains, loses or reorders a column, ids, timestamps, statuses and messages land in the wrong fields, or the read fails. Reports must read the same fields correctly whatever the physical table layout is. Paged data-point reads must return rows with the same shape as the unpaged raw-record reads.

Today GetConcreteAlarmLogs reads each row by position: id, date_time, alarm_status, alarm_status_last, message. Its summary says it depends on "select * on alarm_log" and on GetRawAlarmLogs both producing that layout. GetPreviousOrPostRecord and GetRecordsQuery build "select * from {tableName}" with a data_set_id and date_time filter. That only works while the physical column order of the table matches what the reader expects. GetRecordsQuerySkipPages also uses "select *", but on the paged path, whose rows should look like the raw data-point rows that GetRawRecords produces.

The problem is that "select *" hands the layout to the schema. The table probably carries more than these five columns, or carries them in a different order, since the wider codebase is moving to a newer schema. If so, positional reads go wrong without any error, or fail on a type mismatch. The fix is to name the columns in every query so the SQL itself guarantees the order the reader assumes. I'm listing id, date_time, alarm_status, alarm_status_last, message explicitly in GetPreviousOrPostRecord and GetRecordsQuery. I'm also rewording the GetConcreteAlarmLogs summary: the contract is now "every alarm_log query here selects these columns in this order", not "select * happens to match".

For data points, GetRawRecords selects data_point.id. I'm switching it to data_point.rowid so the first field is the row's stable SQLite row identifier. It no longer depends on an id column of a given name being present. Probably the schema no longer guarantees that column, and I should confirm this against the schema before relying on it. GetRecordsQuerySkipPages then has to produce the same seven fields in the same order as GetRawRecords: {tableName}.rowid, data_set_id, val, date_time, status, data_set.data_type and data_set.units. That means joining data_set on data_set_id = data_set.id. Paged and unpaged reads can then go through the same record mapper. The other option is to keep "select *" and give the paged path its own mapper. That would just duplicate the fragile positional read.

Edge cases need care. With the join in place, the unqualified data_set_id, val, date_time and status in the paged query must not also exist on data_set. Otherwise SQLite will reject them as ambiguous, in the select list, the where clause and the ORDER BY alike. I still need to check data_set's columns and qualify them with the table name if needed. I also need to verify that every caller of the alarm-log builders really passes an alarm-log table, and every caller of the paged builder a data-point-shaped table, because tableName is free text. LIMIT/OFFSET paging stays ordered by date_time ascending, so page boundaries do not change.

I'm also adding the alias HistoricRecordStatus for DortaTra.DataStructures.Alarming.AlarmStatusID, probably for status handling elsewhere in this file. Other code that builds raw alarm-log or data-point queries, such as GetRawAlarmLogs, still needs a look so that it emits the same column order. Any remaining "select *" on these tables in the report path should be found and made explicit.

A test should open a database at the current schema, insert a few alarm-log rows and data points, and run the report transforms. It should then assert that id, date_time, alarm_status, alarm_status_last and message come back in the right fields. It should also check that previous/next-record lookups return the nearest row on the correct side of the timestamp. Finally, it should check that a paged read over several pages gives the same records, with data_type and units filled in, as the unpaged GetRawRecords read for the same range.